The diagram test script has no way to drive two interactions that users depend on. One is dropping a node onto another node, such as a package, which should move the element under that node in the model. The other is cutting an element in the model tree and pasting it onto the diagram as a shortcut. Both need to be scriptable as "drag <name> <node>" and "shortcut <name>". Each should report the outcome in the model, not only what happens on screen. That covers which parent the dragged element ends up under, and how many shortcuts to the element now exist on the diagram.

The job dispatcher in Diagrams maps each script word to a helper. The nearest existing command is "reroute". It uses the Drag helper to move a link's end point onto a node's centre, then reads the model back through Entity and participants to report the supplier. Actions go through Apply with an id. Nothing yet drops a whole node onto another node, and nothing touches the model clipboard. The header comment lists the script vocabulary, so it needs the two new commands as well.

For "drag" I take the same approach as reroute. I drag from the centre of the element's DisplayBox to the centre of the target's, so the drop lands inside the target, and then report "<name> in <parent name>" using getParent on the element's entity. Reading the parent tells me the model really moved the element, not just that the shape moved. A test with a Package shown in the diagram should expect "customer2 in Shipping".

For "shortcut" I could simulate the tree view. Cutting through host.Model.getModelClipboard() is simpler and reaches the same model state. The paste, though, has to go through the diagram's own "$paste_shortcut" action via Apply, because that is where the diagram decides where the new shape goes. My understanding is that it goes right of the existing shapes, and the test should confirm that. I return what Apply reports, joined with a shortcut count. The count needs care because the element already appears on the diagram as an ordinary node. Counting every reference from FindReferencesForOrigin would include that node. So I look up each reference's diagram element and count only shapes that are IElementNodeShape with Shortcut set. Shapes that are not node shapes give a null cast and are skipped.

The test for the shortcut should open the diagram and click the background first, so nothing is selected. It should record View.DiagramBounds before pasting. It then checks the full reported string: the node, link and selection counts from Apply, followed by "1 shortcut to customer2". It also checks that the newly selected shape sits at the expected spot right of the previous bounds, aligned with their top edge. That pins down both the model result, exactly one shortcut beside the original, and where the diagram places the paste.